The test helper that answers modal windows during a job handles file dialogs and message boxes, but not the print preview window. When a label-printing test calls Preview, the preview window stays open and the test blocks. It should be closed automatically, and its caption recorded like the others.

ModalReplies watches for modal windows that a job opens. A window whose type name contains "MessageBox" gets closed. A file dialog gets its FileName filled into the drop-down ComboBox and its Open button clicked. Any other window is skipped with continue, so its caption is never recorded. A print preview is neither of these, so Preview on Print_Card3 would leave its window open and the test could not continue. I'll add a branch that closes a window whose type name is exactly "PrintPreviewDialog", next to the MessageBox case. The match is exact, unlike the MessageBox substring test, because that is the one type we expect. Then it joins seen and Captions the same way, and the class summary should mention it.

The new test, PreviewRendersTheLabelPages, checks that exactly one caption is recorded: the preview, with no error box as well. It also checks that totalPage comes out as 2 for two labels with the no-pagination setting.